The form designer keeps three separate user messages: one for an invalid form name, one for a name another form already uses, and one that wraps a failed parameter value. Each needs translating. A single message should cover every unusable form name, and the parameter wrapper should go.

Today the resources class exposes these three messages among others. FormNameInvalid rejects a name that is empty or holds characters a file name cannot hold. FormNameTaken says "A form named {0} already exists." ParameterValueInvalid reads "The value of {0} could not be set: {1}". UiFormWindow formats ParameterValueInvalid with the box's Tag and the exception text, and uses the window's Text as the caption. To the user, an empty name, a bad character and a duplicate are the same thing: a name they cannot use. Keeping separate strings only doubles the translation work. I will reword FormNameInvalid so it also covers a name another form has, and drop FormNameTaken and ParameterValueInvalid from this class.

Several other places have to follow. The .resx entries need the same changes, and any localized copies probably do too. Whatever code now shows FormNameTaken, probably the name check in the editor dialog, still needs a look and must switch to FormNameInvalid. UiFormWindow will show ex.Message directly, with the parameter name from box.Tag as the caption, and no longer needs its CultureInfo and resources usings.

A test should check that an empty name, a name with an invalid character, and a duplicate name each produce FormNameInvalid with the name filled in. It should also check that a failed parameter assignment shows the exception text under the parameter's name.